When I tick a port's use-margin box in the Sea Margin window and press OK, the sheet does not recalculate: that port's sea days and arrival stay as they were, and the workbook shows no unsaved changes. OK should rework the route with the margins, the same way the idle margin already does.

Right now ShowSeaMargin opens SeaMarginWindow, and the load callback swaps in a clone of cargoReletVM. It ignores what CustomShowDialog returns, so nothing follows an OK. The dialog's edits never lead to the sheet being worked out again or marked as changed. I want to keep the result and, only when it is true, call ApplySheetEdit, which the idle margin path probably already uses. Cancel or close does nothing. There is a catch: the lambda reassigns the captured cargoReletVM to the clone. After the dialog returns, that variable points at the clone and no longer at the sheet's own view model. So before opening the window I save the original in a separate local, sheetVM, and pass that one along.

The apply step in the workbook also needs to call ModifyCargoInfo after UpdatePortSection. Without it, the ports' sea days and dates are not worked out again from the new margins. A test should follow the same path. Tick Qingdao's margin box, set the margin to 10, update the port section and modify the cargo info. Then check that its 12 sea days become 13.2 and its arrival becomes 17 July 2026 04:48.